Two things in the v2 document lists misbehave. In the EXS v2 list, "Obnovit smazaný doklad" on a deleted document does not make it active again; a failure message box comes up instead. In the DovozCP v2 list, a new declaration saved from its editor does not show a readable name for the state the editor gives a new draft. Users need to be able to recover deleted EXS documents and to see what state a fresh DovozCP draft is in. Both should work and be covered by tests so they stay fixed.

The EXS v2 module restores a deleted document through ModulVystupEXS_v2Controller.OnObnovitSmazany. It probably resolves the focused row's id to a UUID using the module's document kind, TypDokladu.VystupEXS. The id-to-UUID switch in the data layer has a case for TypDokladu.VExs, which looks the id up in dcGridVExs.VExs, but none for VystupEXS. So the lookup probably falls through to Guid.Empty, the restore finds nothing, and the message box appears. EXS documents are stored as VExs anyway, so the simplest fix is to add VystupEXS as a case that falls through into the existing VExs branch. A separate mapping in the controller would only duplicate that lookup.

For DovozCP, the grid turns Metadata_Stav into text from the DDovoz_CP state enum's Description attributes. ZPRACOVANO_SP = 107 has no description, and that is probably the state the editor gives a new draft. So the cell shows no proper label. I will add [Description("Pořizováno SP")] to that member. Other undescribed members may have the same gap, so the enum still needs a look. I will not change the numeric values, because they are stored.

The tests must pin down what users see. The first adds an inactive VExs through Queries.DocAdd as TypDokladu.VExs and focuses it in the VystupEXS_v2 module with deleted rows shown. It then calls OnObnovitSmazany and asserts two things: no message box was collected, and VExsGet reports Metadata_Aktivni true. The second creates a FormDDovozCP with Guid.Empty, gives it a unique name, and saves it through btUlozit_Click. It finds the single stored row via GetQueryableSource and reads the focused row's display text for Metadata_Stav in the DovozCP_v2 grid, expecting "Pořizováno SP". Going through the real editor, not a hand-built entity, keeps the test tied to the state the editor actually assigns.